The standalone tree-graph demo is hard to read and easy to break. Local names like tree2, n1, rect1, child1 and countVisibleConxLastLvl say nothing about what they hold, and one variable called lastChild actually holds the first new child. The connector drawing also uses a literal 180 for the block width, so changing the block width would leave the connector lines off-centre. I want the code to read clearly and the connectors to follow the configured block width. The rendered trees must otherwise stay exactly the same, and the shared layout code should use the same names.

The standalone program builds two sample trees in GetNewData1 and GetNewData2, lays them out as VisualNode rows, and draws blocks, probability boxes and connectors with SkiaSharp. The logic works, but the names fight the reader. Both sample builders call their root tree2 although there is no tree1. The connector loop calls the parent n1. The probability rectangle is rect1. In the layout pass, each new VisualNode is child1, and the row count after appending is countVisibleConxLastLvl. In the overlap correction, lastChild is read at index Count - childrenAdded, which is the first child just added, not the last. Its neighbour at that index minus one is lastChildLeft. The loop then walks a lastChildren variable that is only another reference to currLvlNodes.

One part is more than naming. The connector code computes upMidX and downMidX as X + 180 / 2 instead of using blockWidth. Block placement in the layout pass already uses blockWidth, so the connectors only line up with the blocks while blockWidth happens to equal 180. I'll switch both midpoints to blockWidth / 2. I still need to check blockWidth's type and value. If it is a float of 180, the result is 90 as before and nothing visible moves. If it is an int, the division stays integral, which also matches today's behaviour.

For the rest I'll rename, not restructure. I could pull the overlap shift into a helper, or merge the two sample builders, but either would change more than the readability problem needs. The shift logic has ordering subtleties, such as walking up through the ancestors, that I don't want to disturb. The new names are tree, up, probBox, visualChild, newCount, firstNewChild, leftNeighbour and distance. I'll drop the lastChildren alias and index currLvlNodes directly. Because the alias was the same list, the loop bound currLvlNodes.Count and the elements it touches do not change.

A few edge cases need care. newCount is read after the children are appended, so the sibling-linking loop and the check that newCount differs from childrenAdded must keep their exact arithmetic. The overlap block runs only when childrenAdded + 1 <= currLvlNodes.Count, which guarantees a left neighbour exists at index Count - childrenAdded - 1. Renaming leaves that guard untouched. The shift still applies only when distance is below blockWidth + horizontalSpacing.

The generic layout in SafeTree.Graph carries the same child1 and lastChild/lastChildLeft/distLastChildNodes/lastChildren pattern over newNodes, with SKRect bounds offset by copy and write-back. I'll rename it in step so the two layouts read alike. While I'm there, I'll fix the _selectionPaddding typo in TreePainter. I'll also drop a redundant nl temporary in its text wrapping, where start can simply take end. VisualNode's X and Y can lose the float casts, since Bounds.Left and Bounds.Top are already float.

To test this, I'd render both sample trees and compare every VisualNode's X, Y, Level and Left/Right/Up links against the current output. They should match exactly, including after the overlap shift and across rows where children from several parents share a level. A second check should set blockWidth to a value other than 180 and confirm that each connector's top and bottom X land at the horizontal centre of their blocks.